Printing, exporting and filing the Practice Advisor report do not match the preview. When footnotes are turned on, the direct print comes out with an unbound Recommendations footnotes subreport. The detail report is also produced whenever the detail option is ticked, even when the preview leaves it out. For example, if Production, New Patient Analysis and Schedule Management are all deselected, changing the printer in the preview still adds the detail part. Every output path (print, export, PDF, XML/unfiled documents, print-to-file, printer change) should contain the same parts and footnotes as the preview.

Today the preview decides whether to include the detail part by calling PrintDetailsReport(). Every other output path checks m_filterOptions.IncludeDetailReport directly. That covers CreateRreportFiles, the PDF export, the XML documents and Document.UnfiledUtility calls, the print-to-file path, and the array of reports built when the printer changes. The doc comment on CreateRreportFiles even says the detail part follows IncludeDetailReport "here, not PrintDetailsReport". PrintDetailsReport() probably also requires that at least one section with detail content is selected. That would explain why the preview drops the detail when Production, NewPatAnalysis and ScheduleManagement are all off, while the other paths still emit it.

The fix is to make PrintDetailsReport() the single test everywhere. I could add the section checks inline next to each IncludeDetailReport test, but that copies the preview's rule into half a dozen places, and they would drift again. Calling the existing method keeps one definition of "is there a detail part". I still need to check that PrintDetailsReport() has no side effects and is cheap to call several times in one run, because the unfiled path now calls it more than once.

The array-sizing code in the multi-printer path matters most. It decrements arrayDimension when the detail is excluded and then fills the array by index. Both the decrement and the later fill must use the same condition. If they disagree, the array is left with a null slot or indexed out of range. So I switch both to PrintDetailsReport(). The XML creation and the utility call for the detail also have to agree, so that an XML file is never handed to the utility without a matching PDF, or the reverse.

The direct print path builds the dialog from m_formatter.Data_Set and prints only the main report. Its comment says the footnotes subreport is not bound. The multi-printer path already binds Recommendations.rpt to m_formatter.RecommendationsDataSet under its own condition. I bind it the same way in the direct print path when IncludeFootnotes is set, and I update that comment. When IncludeFootnotes is off, the subreport is simply left alone, as before.

While I am in the unfiled-document code, each Process is started and waited on, but it is never disposed. Since p is reassigned for each document, I dispose it after WaitForExit on every call: the cover page, the performance report, and the detail.

Tests should pin down two things. First, a directly printed report saved for the front desk printer has a non-null DataSource on Recommendations.rpt when footnotes are included. Second, with Production, NewPatAnalysis and ScheduleManagement all off, picking a different printer in the preview still lists only the cover page and the main report, and the history records only KPICoverPage.RPT and KPIKeyPerformance.RPT. The existing test asserting a null footnotes data source when footnotes are off should keep passing, and it guards the other direction.